The game scripts no longer compile against the updated Ixtarex engine. The engine's math types now come in through the main `Ixtarex.Engine` namespace, and vectors use PascalCase members such as `Vector3.One`. This file still imports the old math namespace and uses the lowercase `Vector3.one`. It needs to build again against the new API, with the same behaviour as before.

In the modifier loop, this file builds `baseMatrix` with `Matrix4x4.TRS(modifier.Offset, modifier.Rotation, modifier.Scale * Vector3.one)`. The hero-offset branch builds `worldMatrix` with `Vector3.one` as its scale. Elsewhere in the same method it already uses `Vector3.Zero` as the fallback for `FindValueFromParameters`. So the file mixes old and new member names, and it also imports `Ixtarex.Engine.Math`. Once the engine exposes the math types through `Ixtarex.Engine`, the stale using is probably either gone or ambiguous, and the lowercase members fail to compile. The fix is to drop the using and switch both scale arguments to `Vector3.One`. A local alias or extension that restores `one` would only keep the old spelling alive, so I am not doing that.

The same migration runs across the other game files. There I rename `.x`/`.z` to `.X`/`.Z` and `gameObject` to `GameObject`, and I add a `Component` alias where `Ixtarex.Engine.Component` now clashes with `System.ComponentModel`. This file needs nothing beyond the two renames, but any other lowercase vector members in it still need a look. The unit scale must stay identical. A test should check that both matrices match their previous values for a known offset, rotation and scale.